Several fight tests pass for the wrong reasons. The check that a turned shot hits the dummy behind succeeds whenever "20" appears anywhere in the new log text. The tank test passes on any health loss, even one caused by something other than the ground hit. It also checks a shake axis that does not show the shake. These tests should pin the exact behaviour they claim to cover.

In the dummy test, `Assert.Contains("20", Log.Substring(before))` is a substring search. Any number that contains "20", or any other logged text with those characters, would satisfy it. I want it to match a whole log line equal to "20", the pistol's damage as the dummy logs it, so I split the new log on newlines and look for that exact line. This assumes the dummy logs the bare damage on its own line, which is worth confirming.

The tank test only asks that `currentHealth` drop below 100. The tank's `DamageSphere` can also hurt the player, so the assert does not tell whether the ground hit landed. I set that sphere's `playerDamage` to 0 so only the ground hit counts. I then bound health to between 90 and 95, which fits 50 × intensity / 5 near the player and would catch a wrong scale. The shake check reads `shakeAmount.x`. I believe the shake starts at (1, 1, 0), so x would pass whether or not the hit changed anything. I will check z instead, which the hit should raise to at least 0.5.